The cleanup a failed or cancelled run does is written out twice, in two catch blocks. Each copy walks the project's layers, deletes those in the run's target folder, then removes the folder. The copies already differ slightly in their comments, and they could drift apart in behaviour. I want one shared cleanup so both paths undo a run the same way.

In the catch block here, a failed or cancelled run loops over `_locationLayer.Project.Layers` and deletes each member whose `Folder` is `_layerTargetFolder`. It then removes the run's result columns from `_locationLayer` via `result.ResultColumnIDs`, and finally removes the folder from `_locationLayer.Folder.Folders`. The other catch block does the same layer and folder steps but removes no columns. The real duplication is the layer-and-folder cleanup, so that goes into a private helper, `DeleteLayerTargetFolder`. Both catch blocks call it before rethrowing.

The column removal stays inline in this catch, because only this path creates result columns. It still runs before the folder cleanup, so the ordering here changes from layers, columns, folder to columns, layers, folder. That looks harmless, since the columns sit on the location layer and not in the target folder. A test should still fail or cancel a run partway through. It should check that no layers remain in the target folder, that the folder is gone, and that the location columns are removed. In the other path it should check that the location layer's columns are left alone.